The binary search that finds a keyframe index by time in the animation channel is hard to read. The variable holding the midpoint is named as the upper bound and the reverse. Behaviour is fine, but the names should match their roles so the search can be reviewed and maintained safely.

The search keeps a low bound starting at 0 and an upper bound starting at Items.Count - 1, probes the middle, and narrows until it hits an exact pTime match or the bounds cross. Today the upper bound is called iMid and the probe is called iHi. So the loop condition reads "iMid >= iLo", and the function ends up returning something named iHi. The logic is a standard floor search. After the loop, if the probed keyframe is later than the requested time, the index steps back one. Per the comment, a time before the first keyframe therefore yields -1, which GetKeyframeByTime turns into the first keyframe.

I only want to swap the two names, not restructure the search. Rewriting it risks changing the -1 and exact-match behaviour that GetKeyframeByTime relies on. Because this is a rename, the results must stay identical. Tests should pin four cases: an exact keyframe time, a time between keyframes returning the earlier index, a time before the first keyframe returning -1, and a time past the last returning the last index.